A child applet whose only window is a modal page (it has no main view) does not close properly. Closing that page removes the page but leaves the applet open with nothing to show, so the parent never gets the answer through its callback. A child whose start fails and shows nothing is still switched to, so the user lands on a blank window and its error messages are lost. Closing such a page should close the applet and return to the parent with the answer. A failed child should be dropped, and its messages should appear in the parent.

At present, `CloseModalView` (both overloads) and `CloseView` decide only on whether `m_modalStack` is empty. If a page is stacked, they pop it, set `m_needsInitialLoad`, and return. That works when the applet has its own `m_view` beneath the modal. A child applet opened straight into a modal page, though, has `m_view` empty and exactly one stacked page. Popping that page leaves an applet with no window, and the code that sets `IsClosed`, hands control back via `NextApplet = Parent`, and invokes the callback never runs. So I treat "one stacked page and an empty `m_view`" the same as "no stacked page" in all three methods. `CloseView` then pops only when more than one page is stacked, or when one is stacked over a real view. Otherwise it clears the stack and closes the applet.

On the closing path I also call `SaveStateSettings(true)` before `CleanUpStateSettings`, and I clear `m_modalStack` so a closed applet holds no leftover page. The page-processing code now retrieves and saves state around each request, and it skips the save once the applet is closed. That makes this closing save the last chance to persist the child's fields.

In `CallChildApplet`, after `RunInitView`, a child that is not closed but has an empty `CurrentView` failed to start. Rather than switching to it, I copy its `Messages` into the parent with `OpenMessageBox`, remove it from `AppletManager` for the session, and return its result. A child that does start gets `SaveStateSettings(false)` right away, so its fields survive into its first request. Tests should cover several cases. Closing a modal-only child returns to the parent and fires the callback with the answer. Closing a modal over a real view only pops that modal. Nested modals pop one at a time until the last one. A child failing in init is removed, and its messages surface in the parent.